Code outside the class can only build external identity-provider claims data by setting its internal fields one by one, and it cannot read the user's fully qualified name. It needs a way to create a fully populated instance in one step and to read that name.

Today the class only has internal fields: the IdP id, the user FQN, the display name, the strict user object id, an optional deferred object id, and the array of group object ids. Nothing public exposes them. Any caller in another assembly, probably the sign-in flow or its tests, has no clean way to build a complete instance or read the FQN. I plan to add a constructor that takes all six values and assigns them directly. I will keep an explicit parameterless constructor, because adding any constructor removes the implicit one, and serializers or existing `new ExtIdPClaimsData()` callers probably still need it. I will also add a read-only `UserFullyQualifiedName` property rather than making the field public, so the fields stay internal and untouched.

The constructor does no validation. A null `userFqn` or groups array passes through as given, so callers are responsible for the values. The deferred id is an `FSharpOption`, so callers pass `None` when there is none. I still need to check which call sites should switch to the new constructor. A test should build an instance with the full constructor and check that `UserFullyQualifiedName` returns the FQN it was given. It should also confirm that the parameterless constructor still produces an instance.